The strategy dropdown in the work-set editor does not filter strategies by the repair object as it should. The condition tied to Objekt_remonta comes from the wrong property of the work set, so the choice offered may not fit the detail. Only strategies that match the detail and are valid for the work set's base planning strategy should appear.

To build the strategy list, the code makes a dummy Nabor_rabot with Objekt_remonta set to the current Detail. It reads dummyProperty from the model by nameof(Nabor_rabot.Strategiya), then applies the extended-data condition through strategyFilter.ApplyExtendedData(workSetForStrategiyaDummy). That call never receives dummyProperty, so the property looked up goes unused. The list loaded through GetEntities<BazovayaStrategiyaPlanirovaniya> is probably what the Bazovaya_strategiya_planirovaniya property refers to, not Strategiya. If so, the filter is tied to the wrong property and comes out wrong.

I'll look up Nabor_rabot.PropertyName.Bazovaya_strategiya_planirovaniya and pass its PropertyType to ApplyExtendedData, so the condition is built for that type. I still need to check that the overload taking a type exists and what it does when the type has no extended data. A test should use one detail with strategies that match it and some that don't, and confirm that only the matching ones are listed.